The achievement test insists that the whole session's request log holds exactly one "POST /ajax/nativeachievement/create". Achievements may now be checked and reported at other moments too, so this breaks. The test should still prove that closing the view reports the reached achievement exactly once.

Right now the test filters m_game.server.requests for the create request and passes it to Assert.Single. That checks the total across the whole session, not what closing the achievement view causes. Elsewhere, closing the present box now counts the avatars held and reports "Dressed up", so a create request can probably be logged before BtnClose is tapped. An earlier one would make Single fail even when the close itself behaves correctly.

I want to scope the check to the close. I'll keep a small counter of create requests, read it just before tapping BtnClose, and after the wait assert that it has gone up by exactly one. That still catches a double report or a missing one. I won't clear the request log, because other assertions in the test may read it. The present-count and gold checks already compare before and after values, so they don't need to change.